PrivatBank statement imports read only the first page the bank returns. Every later page is dropped, so long date ranges quietly lose transactions. The sync should follow the pages to the end. The end-to-end tests should exercise multi-page statements so this cannot regress.

The PrivatBank client sends a single request to /proxy/transactions. It deserializes ExistNextPage and NextPageId but never follows them, so anything past page one is lost. I'm turning the fetch into a loop. While the bank reports a next page, it re-requests with followId set to the escaped page id, and each page's transactions go into one shared list. Amount, direction and the counterparty mapping stay exactly as they are. I also need to make sure the loop stops when there is no next page or the id is missing, so a bad response can't make it spin forever.

The sample banks data has only a handful of entries. Under the stub server's default page size, the test fixture would probably never see a second page. So I start the stub with --Banks:PrivatPageSize=2 alongside the other arguments. The stub itself probably needs to honour that setting and return followId pages. A test should check that the imported count matches every sample transaction, not just the first two.